Calling InvalidateUserDyes while a user-dye load is still running fails instead of reloading. Editing dyes quickly, or saving twice in a row, should always leave the manager holding a list that reflects the latest state on disk, with no exception. A load that was superseded must never replace the list, and one fresh load should follow it.

Right now InvalidateUserDyes calls dyeLoader.CancelAsync when the worker is busy and then falls through to RunWorkerAsync. That breaks in two ways. DyeLoader never sets WorkerSupportsCancellation, so CancelAsync throws. Even with that fixed, RunWorkerAsync on a busy BackgroundWorker throws too. OnDoWork also never marks the run as cancelled. So even if a cancel request got through, OnRunWorkerCompleted would see e.Cancelled as false and publish a stale result, despite the comment saying cancelled results are discarded.

My plan is to enable cancellation in the DyeLoader constructor. After LoadUserDyes returns, OnDoWork sets e.Cancel from CancellationPending. Because Cancelled is checked before Result, the stale list is dropped. Instead of restarting at once, InvalidateUserDyes records a pending reload and returns. OnRunWorkerCompleted clears the flag and calls RunWorkerAsync; by that point the worker should no longer count as busy. Several invalidations during one run collapse into a single reload, which is what I want. The flag is read and written on the calling thread and in the completion callback. Those are probably the same synchronization context, but that still needs a look. Tests should check that invalidating during a load does not throw, that the cancelled result is never applied, and that exactly one follow-up load runs and its list ends up published.